A local in the popup's close path is named `usedCoins`, but it holds the lives delta from `GetLivesAmountDelta()` and is used only to decide how many hearts fly. The misleading name invites wrong edits. It should be named for what it holds, with no change in behavior.

In the else branch of the close logic, the code reads `GetLivesAmountDelta()` from `IPlayerStateService` into a local called `usedCoins`. It then sets `_isAnimating`, defers `Close` until `UpdateMapHUD` finishes, calls `FlyCoins()`, and passes the value, clamped to between 1 and 3, to `FlyHearts`. The value has nothing to do with coins. It sits right next to a `FlyCoins()` call, so a reader could easily think the heart count comes from coin spending, or edit the coin path by mistake.

I'll rename it to `livesDelta`, which matches the getter. I'll leave the clamp and the comment about 1 to 3 hearts alone, since that behavior stays. Only this method uses the local, so nothing else in the file has to change. I'm making similar renames in other files as part of the same cleanup. No test is needed beyond confirming it compiles and the heart count is unchanged.